The menu layout code declares the counters `i` and `j` only to hold "number of columns minus one" and "number of rows minus one" once, before computing `MenuWidth` and `MenuHeight`. These names suggest loop indices and make the size formula harder to read. The layout should read clearly and produce exactly the same menu size and position.

The layout method declares `i, j` alongside `ColomnHorizontalSpace` and `RowVerticalSpace`. It assigns `i = NumberOfColomns - 1` and `j = NumberOfRows - 1`, then uses them only as the gap counts when computing `MenuWidth` and `MenuHeight`. A reader has to trace back to learn that `i` means "gaps between columns". I'll write `(NumberOfColomns - 1)` and `(NumberOfRows - 1)` straight into the two formulas and drop `i` and `j` from the declaration. I won't give them descriptive names, because each is used once and the inline expression already says what it is. The same cleanup fits the other one-off locals in nearby code: the `float x, y` used only to build a zero `Origin`, the `Point` built field by field, and the cached `menu` in `Click`.

Integer arithmetic and evaluation order stay the same, so the results match even in odd cases. With one column the column-gap term is zero. With zero columns it becomes negative, which matches the current behaviour. `RelHorizontalPos` and `RelVerticalPos` still come from the same values. A useful test pins `MenuWidth` and `MenuHeight` for a few grid sizes, including a single column and a single row.